Two problems show up when the game is booted through the start program and played from a room. First, projectiles collide with things they should pass through. In the real project, a team's projectiles pass through that team's own players and through each other, but here that rule is missing. Second, each map-vote row shows its own "Vote" button next to the map name. The map entry itself should be what the player clicks, with the map's picture and name inside the button. Both matter because the start should behave like the shipped game.

The start program builds the scene by hand. Today it clears BotClient and then creates the NetworkManager and RoomServerManager without touching Physics, so the project's layer collision matrix never takes effect. Projectiles that are put on their team's layer then hit teammates and each other. I probably cannot load the matrix from the project settings in this setup, so I restate it in code by calling Physics.IgnoreLayerCollision for layers 12 and 13 against themselves. I do this before the network objects exist, so no projectile can spawn first. I assume 12 and 13 are the FirstTeam and SecondTeam layers that the weapon setup looks up by name; I still need to check those indices. A comment will say this mirrors the project matrix.

In the map-vote prefab the row now has MapPicture, MapName, MapVotes, MapOutline and a separate VoteButton labelled "Vote"/"Голосовать". I want the button to carry no label of its own, with the picture and name parented to it, so that clicking the map casts the vote. The outline and the vote count stay on the row. MatchViewVoteInfo keeps the same fields, only the parenting and the button's label change. The button is created first so the others can hang under it.

Panel is always called with enabled left at true now, so I drop that parameter and pass true to Canvas. The UnityEngine.UI using is no longer needed here. Tests should check that a team's projectiles do not hit its own players, and that the vote row's button text reads the map name and clicking it registers a vote.